Two problems with on-screen messages. After running out of time, pressing Restart on the pause menu starts a fresh level that still shows "You have run out of time!". Pickup messages such as "You gained a piece of wood!" do not visibly fade before they disappear. A restarted level should start clean, and pickup messages should fade out.

ErrorScript.OnGUI calls StartCoroutine(ShowError()) on every call while the static Error is true. OnGUI runs at least once a frame, so a new ShowError starts on nearly every frame. Those overlapping coroutines probably keep pushing the label colour back, so partway through its life the message still looks fully opaque. I could start the coroutine only where Error gets set, but several places set it: pickups and GameManage. So I am keeping the guard inside ErrorScript. An instance bool is set before starting ShowError and cleared at the end of ShowError, next to where Error is cleared, so only one runs at a time.

The stale timeout text has a separate cause. Error is static, and statics survive scene loads. GameManage.Start already resets the counts, timeOut and timeScale for that reason, so it should also reset ErrorScript.Error, and its doc comment should say so. The guard bool is a per-instance field, so it probably starts at false again when the new scene creates its objects.

For tests, the pause-menu test clicks the restart point and checks that the out-of-time label is gone. The wood test checks that after 3 seconds the label's alpha is at most 0.9, and that after another 3 seconds the label is gone.